Option text boxes on the model form ignore their intended margins, because the constructor's margin lines compare values instead of assigning them. Also, leaving any option field always clears its error marker, even for Polynomial and Multistage models, whose validation errors should stay visible.

In the constructor, each of the four margin lines calls Equals on a component of this.Margin. That only compares an int and throws the result away, so the control keeps its default margin. Margin is a Padding struct returned by value, so setting one side at a time would not work either. The fix is to assign the whole value in one statement, new Padding(1, 2, 2, 0), which means left 1, top 2, right 2, bottom 0. That matches what the old lines were reaching for. The same broken pattern appears in several other controls and label creation sites, and each of those gets a single assignment with its own values.

In OnValidated, the condition joins two negated Contains checks with ||. A model name cannot contain both "Polynomial" and "Multistage", so the test is always true and the error is always cleared. Changing the join to && clears the error only when the name contains neither word. The optionVars value is still written on every call. A test should show that a Polynomial or a Multistage model keeps its error message after validation, that other models have it cleared, and that the margin reads (1,2,2,0).